When a sale finishes in the POS payment screen, any error during the wrap-up steps is silently swallowed, so cashiers never learn that the visit status, totals, screen clearing or display reset were left undone. Separately, applying a personnel discount computes the people-discount column from the wrong value. Errors should be visible, and the discount should be correct.

PayEnd wraps its whole body in a bare catch with an empty block. If something throws part way, for example while totalling by payment method, the remaining steps quietly never run. That includes refreshing today's prescriptions through ShowPrescriptionInfoToday. Nobody is told. I'll catch Exception and show ex.Message in a MessageBox titled "异常" with an error icon, matching how the screen probably reports other failures. I'm not adding a rollback or retry. The partial-state problem stays, but at least it becomes visible, and the doc comment needs to say so.

In the discount loop, PeopleDiscount is set from the row's Discount cell, while the next statement scales Discount itself. That looks like a copy slip. PeopleDiscount should scale its own value by discount / 100, the same way Discount does. The order of the two statements no longer matters, because each reads only its own cell. A test should check that both cells scale independently when they start with different values. It should also check that a forced exception in PayEnd shows the message.